FindByPK on PRRLAttivita, and on many similar entities, accepts an optional extraWhere condition but silently ignores it. It always returns the row matching the key, whether or not that row meets the caller's extra condition. Callers expect the extra filter to apply, so that they get null when the keyed row fails it. The behaviour should be consistent across all entities.

Today the int overload of PRRLAttivita.FindByPK calls findByPK and takes FirstOrDefault, and never looks at extraWhere. The PK overload forwards only dc and the id. The object[] overload forwards only dc and a new PK. So the parameter is dead at every level. Some sibling classes pass an explicit null down the chain, others just leave it off. Either way the caller's filter is lost. Fixing only the innermost method would not be enough. Every overload has to pass extraWhere through, or the PK and object[] paths stay broken.

The fix is to keep the IQueryable from findByPK and, only when extraWhere is non-null, chain a Dynamic LINQ Where with that string before FirstOrDefault. The file already uses Dynamic LINQ strings for projections. With a null filter the query and result stay exactly as before. I apply the same shape to RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig, DOVettore, CSCausale and the others. Tests should check four things. An existing key with a matching extraWhere returns the row. The same key with a failing extraWhere returns null. A null extraWhere behaves as before. The PK and object[] overloads honour the filter too.